The overlapping-atoms count script passes its empty mode argument in single quotes, while every other count and export script in this class uses double quotes. The count action should run reliably and match its siblings, not depend on the script engine accepting single-quoted strings.

OLATOMCNTSCRPT builds the script "CALSARIXDrawOverlappingAtomsCountAux(TRUE, '');". Its export counterpart and the overlapping-bonds pair pass the mode as an escaped double-quoted string, either "" or "export". VALCNTSCRPT and VALEXPTSCRPT also use double-quoted string arguments. The atom count string is the odd one out. If the target script language does not treat single quotes as string delimiters, or reads them differently, the plain count action probably breaks or sends a different value than an empty string. That would happen while the export variant still works.

The fix is to escape an empty double-quoted argument, just as OLBONDCNTSCRPT does. I'm changing the literal rather than how callers build the script, because the other constants already show the expected form. Nothing else in this file needs to change. A test should check that OLATOMCNTSCRPT equals the bond count script with only the function name swapped. Ideally it also runs the count action with no overlapping atoms and with some, and checks the reported count.